Serial port detection fails when two ports report the same description, for example two identical USB adapters. Adding the second port throws an ArgumentException that the existing catch does not handle. Detection should list every port, with each one distinguishable by name.

DetectSerialPort rebuilds SerialComports by reading each item's "Description" and "DeviceID" and calling Add(desc, deviceId). The dictionary is keyed by description, so a second port with the same description throws ArgumentException. The doc comment already notes that the surrounding catch does not handle this, so the exception escapes and detection breaks. I could key the dictionary by DeviceID instead. But the description is probably what gets shown and looked up elsewhere, so changing the key semantics risks callers I would still need to check. A smaller fix is to keep the description as the key and, when it is already present, append the device ID in parentheses. That keeps the key unique and human-readable.

The first port keeps its plain description, so existing behaviour for unique names is unchanged. The appended key is very likely unique, since device IDs normally differ. I will update the doc comment to describe the new behaviour. A test should feed two items with the same description and different DeviceIDs. It should assert that both entries exist, that the second key has " (deviceId)" appended, and that no exception is thrown.